SaveParam, which copies settings from Config.Configs.Param into Config.user, picks its branch through throwaway booleans such as flag, flag3, flag5 and flag7, each used only once. This makes a simple tag dispatch hard to read and review. The branches should test the tag directly, and every tag must save exactly what it saves today.

SaveParam branches on the tag string through nested if/else blocks. Each level first stores a comparison like tag == "pagebutton" in a local bool and then tests that bool. The locals carry no meaning and are never reused, so they only add noise. I plan to inline each comparison into its if condition. I'll leave the nesting and branch order alone rather than switch to a switch statement or flatten the chain. That keeps the change small and easy to check, and it matches the similar cleanup being done on the button-reset code.

Behavior must stay the same. The four tags "pagebutton", "mousemacro", "mousesensitys" and "presettext" still route to the same assignments, including the reference assignment in the mousemacro branch. Any other tag still falls through without saving anything in these branches. The comparisons are still ordinal string equality. A test should call SaveParam with each tag and with an unknown tag, and check which Config.user fields change.